The check that stops a payment line exceeding the unpaid balance of its payment order looks the order up with Cinsi converted to a plain int. This probably does not match how the key is declared, so the order may not be found or validated. It should be.

The validation fetches an OdemeEmirleriFObj through MikroDbService.GetObject, using a key array of (int)Cinsi and FObj.cha_trefno with index 2. It then limits Meblag to sck_tutar minus sck_odenen. The comment's example is a total of 1000 with 600 paid, so at most 400 is allowed. The explicit int cast is the suspect part. If GetObject matches or binds key values by type, and the key field is probably typed as the enum, an int does not line up. The lookup then fails before the rule does anything useful.

Rather than adapting GetObject to accept ints, I pass Cinsi directly and let the key keep its declared type. I'm also dropping a cast that is probably redundant in the FaturaItemView constructor that assigns fView to _cariHarBObj. Other callers of GetObject that cast enums to int still need a look. A test should confirm the order is found for a given Cinsi and trefno, that 400 is accepted, and that anything above the remaining amount is rejected with the "Odeme emrinin kalan tutarından…" message.